The thread pattern dialog takes a diameter and a thread diameter, but the generated geometry comes out twice as big as entered, because the values are stored as radii without conversion. Entered diameters should yield geometry of the matching size.

The dialog reads numericDiameter and numericThreadDiameter and assigns their values directly to RadiusTotal and RadiusThread on the object it returns. The controls are labelled as diameters and the fields are radii, so every value is stored at double its true size. The fix is to halve each value when it is read. I could instead relabel the spinners as radii, but users think in diameters and the control names already say so. Changing the consuming code to expect diameters would touch more code and go against the property names, so converting here is the smallest honest fix.

Pitch and the thread and profile counts are not lengths of this kind and stay as they are. Any code that loads saved settings back into these spinners probably needs a look, so that it multiplies by two and the round trip stays consistent. A test should set a known diameter and thread diameter and assert that RadiusTotal and RadiusThread come back as exactly half of each.